SoldierPanel, the hero list panel, carries several misspelled or misleading names. The saved scroll start is called `scrollPostion`. The handler for the sleep-in-battle event is `onEnerSleepMode`. The flag that records whether any hero can be unlocked is `hasCantUp`, which reads as the opposite of what it tracks. These names make the panel harder to read and search, and the flag name can mislead whoever works on the unlock hint next. Please give them correct, accurate names. The panel must behave exactly as it does today. This is part of a typo cleanup across several UI scripts.

The panel saves the scroll view's local position in `scrollPostion` and the panel's clip offset in `scrollOffset`. A filter switch then restores both, which returns the list to the top. It subscribes `onEnerSleepMode` to `PlayerData.Instance.OnSleepInBattle` through `EventDelegate.Add<int>`. That handler ignores its typeid and calls `onUnitLevelUpHandler`. In Refresh, a local `hasCantUp` becomes true when a hero's status equals `GlobalDefine.INT_ONE`. On the first Refresh only, guarded by `newHintShowed`, it is copied into `GamePlayUI.Instance.herosCanUp`. The comment there calls this the "heroes can be unlocked" hint, so the name `hasCantUp` says the reverse of its meaning. The problem is naming only: two plain typos and one misleading name.

I'll rename them to `scrollPosition`, `onEnterSleepMode` and `hasUnlockable`. For the flag I considered something that mirrors `herosCanUp`. I prefer a name that matches the comment's wording about unlocking, since that is what a status of INT_ONE marks. I'm leaving `herosCanUp` itself alone. It lives on GamePlayUI, and renaming it would reach beyond this panel.

These are pure identifier renames, so every use must change together. The scroll field has a save and a restore site, and the handler has its subscription and its definition. The local flag has its declaration, its assignment and its copy into the hint. Nothing else about the logic moves. That includes the INT_ONE check, the first-Refresh-only guard and the existing handler wiring. `scrollPosition` has no access modifier, so it is private, and `hasUnlockable` is a local. That means neither carries serialized inspector data that a rename could orphan. The compiler checks the handler through a method-group reference. I should still search the project for string-based calls such as SendMessage or Invoke that name `onEnerSleepMode`, because the compiler would not catch those.

A test needs only to confirm the panel compiles and behaves the same as before. Switching the filter should still put the list back at its starting position and clip offset. A sleep-in-battle event should still refresh the list the way a level-up does. The unlock hint should still be set from the first Refresh, and only then, and true exactly when some hero has status INT_ONE.